Saving an edit made in a sequence's frame transaction fails. On a Chromeleon 7 database, the save state reports the data source as a CM6 source and refuses to save. Only legacy Chromeleon 6 data sources should be blocked, so that edits on a CM7 vault can be saved and read back by other clients.

When the save state is computed, the code returns a SaveableState carrying the CM6Datasource error reason whenever m_DataItem.DataSource.Type equals DataSourceType.Chromeleon7Database. That check compares against the wrong type. The reason code names CM6, yet it fires for the native CM7 database, so any frame transaction on a CM7 vault is reported as not saveable. The simplest correct fix is to compare against DataSourceType.Chromeleon6Legacy. The null check on DataSource stays, and so does the dataPresentationPartsModifiedCompletelyFromScratch flag that is passed along. I am not adding a broader "not CM7" test, because other source types may be legitimately saveable, and the error reason refers specifically to CM6.

The new transaction test exercises this path. It edits an injection comment inside a sequence's FrameTransactionContext, clicks OK in the save dialog, and expects DoSaveDialog to return true with no modified items left. A second cache then has to read the comment back. For that to work, the reload after a lock probably needs to be recursive, and the data item's Reload needs to reload loaded children even when the item itself is unchanged.